Clicking the "Add Group..." entry under the Groups node in the navigation tree only lists files, like any other node. It should instead let the user create a new group and then return to the Groups view. Without this, the tree gives no working way to add a group.

Right now TreeView1_AfterSelect calls ListFiles() for every node, so the "Add Group..." child (Name "nodeAddGroup") is treated as an ordinary track listing. I want that node to act as a command. When it is selected I'll call AddGroup(), which probably prompts for the new group. Then I'll set TreeView1.SelectedNode to the "nodeGroups" node so the user lands on the Groups view and the action node doesn't stay selected. Every other node keeps the existing ListFiles() path.

Changing the selection inside AfterSelect fires the event again. The second pass goes through the Else branch and lists the Groups node, which is what I want, and it cannot loop. One edge case: reselecting the action node after moving away should prompt again. Still to check: that AddGroup exists and handles a cancel, and that both node names match what the tree is built with. A test should pin down that selecting the node prompts and ends with Groups selected and listed.